The team activity's first tier hands out a lottery chest, but nothing shows that the chest can then be opened: the lottery screen's open-and-sell flow is not exercised against the server. Gift codes are not covered either. Typing WELCOME on the gift screen should give 300 gold and two lottery keys, an empty code should be turned away with an error on the client, and an unknown code should be refused by the server. Opening a chest the player does not hold should also be refused. These flows need to work end to end and be pinned by tests so they do not break later.

Right now the activity test stops once the award screen shows "Gold x200", gold reaches 1200 and one item 21002, the chest, sits in the bag. The refusal test checks five cases: an unfinished task's award, an award taken twice, a second sign-in, an unreached activity tier, and a gold box drawn without diamonds. Nothing drives the lottery or the gift screen. Server handling for LJCharDrawGiftCmd, and for LJWarehouseUseItemCmd on a chest, probably needs to be written or finished in the server files alongside these tests, and those handlers still need a look.

I want to extend the activity test rather than write a separate lottery test, because the chest only exists after the activity reward has been taken. I'll rename the test to say so. Nothing in this first stage opens the lottery screen, so the test calls LJUIUtils.Instance.ShowPanel on LotteryMain directly, the way a caller would. It checks that the count label reads "1", opens LotteryOpen, checks that the sell sum is "1", and clicks the sell button. The prize is random: either a key (21001) or a hero crystal (22001). So the test takes the single entry in LJUIDataLottery.Instance.MallBoxRewardItems and asserts the award name and the bag counts from that entry. It also asserts that the chest count drops to 0. Pinning one outcome would make the test flaky.

For gift codes, the test shows the Active panel the way the settings' gift button does. It waits until LJUIDataSetting.Instance.OnEnableGiftPanel is set, since clicking before the panel is wired would test nothing. First it clicks OK with the input empty and expects the Err panel. Then it types WELCOME, clicks OK, waits for the panel to close, and expects gold to be 1300 and two keys in the bag. The "once" rule is meant to be enforced by the server. The new cases in the refusal test cover the server side: "NOSUCHCODE" must return LJProcessErrorCmd, and so must using item 21002 when the fresh player has none. After both, the existing LJCharInfoCmd check confirms that nothing changed.

The empty-code case points at a weakness in the client error path. The error data (table 186) only accepts an error once it has been queried. Today that query is sent once, during the bulk table queries in the UI utilities. The tests call LJGame.Instance.ReLogin between runs, and probably that query's effect does not survive, so a client error would be dropped silently and the Err panel would never appear. I could re-issue the query on every login, but that spreads the dependency further from where it matters. Sending the query for 186 right before the LJMsgDtOperation in both ShowUIErrorInfo paths, the error-id path and the ClientStr path, keeps each error self-sufficient. It costs one extra message per error, which is rare, and the bulk query at init can then go.

Edge cases: the Err panel is used by other flows too, and the per-call query should be harmless there, though it is worth a quick check that the data layer tolerates being queried repeatedly. The lottery award wait is bounded at 20 frames, which probably allows for the round trip. The gift test asserts exact totals after a new account, which assumes the starting gold of 1000 that the activity test implies.

So the tests should pin down: chest consumed and prize credited according to what was rolled; gift rewards applied and the screen closed; the client error shown for an empty code; and server refusals that leave the player's state untouched.